The overlay inspect listener no longer builds against the current Avalonia package. Its reference assembly hides the input manager singleton and the raw input event members the listener relies on: the pointer hit-test result, the event type, the input root and the handled flag. Those members are still public when the app runs. Pointer hover and click inspection, and clearing the highlight when the pointer leaves a window, should keep working unchanged on this Avalonia version. Without that, element picking in the diagnostics overlay is lost.

The listener subscribes to the input manager's PreProcess stream when its first observer arrives. For each RawPointerEventArgs it reads InputHitTestResult to find the element under the pointer and switches on Type. On a move or touch update it raises a non-committing inspect event. On a left button down it raises a committing one. On LeaveWindow it uses Root. In the move and button cases it writes Handled from the result of RaiseInspectEvent. All of this goes through InputManager.Instance and through members of RawPointerEventArgs and RawInputEventArgs. The Avalonia reference assembly no longer exposes those, so the code fails to compile even though the members are present in the runtime assembly.

I could rebuild the raw input path out of public routed events. That would change what the listener observes, and in particular when it can mark input handled before the application sees it. I would rather keep the exact hook. For the four instance members I'll use UnsafeAccessor extern methods named after their real accessors: get_InputHitTestResult, get_Type, get_Root and set_Handled. These bind at run time to members the compiler can't see, with no per-event reflection cost, which matters because this runs on every pointer move. The hit-test result is a value tuple. Tuple element names don't exist at run time, so I declare it as (element, firstEnabledAncestor) and read the first item, which is the same item the old code read as visual. The static helper called GetType takes a parameter, so it doesn't collide with the instance GetType.

The input manager itself is an internal type, so an accessor can't name it in a signature. Here ordinary reflection is enough. I resolve Avalonia.Input.InputManager from Avalonia.Base and read its static Instance. Then I fetch PreProcess through the public IInputManager interface's property and cast the result to IObservable<RawInputEventArgs>. This runs only when the first observer subscribes, in OnFirstSubscribed, not per event, so its cost doesn't matter. Like the old InputManager.Instance! call, it assumes an input manager exists when the first observer subscribes. A missing type or property will throw rather than silently disable inspection, and I think that is the better failure.

The focus subscription and the decision logic stay as they are. Hover still never marks input handled beyond what RaiseInspectEvent returns, and the null-visual and non-Visual root early exits are kept. The accessor signatures have to match the runtime members exactly. If a later Avalonia renames one, the error only shows up at run time, so it needs test coverage. UnsafeAccessor also needs the project to target .NET 8 or later, which I still need to confirm.

A headless test should pin the behaviour down. It would subscribe to inspection on a shown window and send a pointer move over a control, checking that a non-committing inspect event names that control. A left press should produce a committing event and leave the raw input marked handled when the event was consumed. A leave-window event should clear the highlight. This proves each accessor binds and the PreProcess reflection resolves against the Avalonia build in use.